Two cloud-loading methods in the Android services code assign `query` and `parseObjectList` without declaring them in their own scope. This probably stops the project from building or ties unrelated calls to shared state. Each method should own its query and results.

In two places, after `AttivaCloud(funz.AppDb)`, the code builds a Parse query on `funz.NomeTabella`. The query filters on `userid` equal to `userId` and orders by descending `data`. The query goes into `query` and the `FindAsync` result into `parseObjectList`, but neither is declared at that point. If nothing else declares those names, the file does not compile. If a field or outer variable with those names exists, both async methods write to the same storage. One call could then overwrite another's results before its `foreach` runs. I still need to check which case applies.

The smallest fix is to declare both with `var` where they are assigned. They become locals whose types come from `GetQuery` and `FindAsync`, and the filter, ordering and the null and count check stay as they are. I am not reusing or adding a shared member, because nothing after the loop needs these values. If a field by those names exists, I need to confirm nothing else reads it. A test should check that each method returns only the given user's records, newest first, even when called at the same time as the other.